The guild features of the game server stop short in two places. A guild member who opens the guild battle (PVP) menu cannot save a defense formation, and cannot pick an opponent's formation and start the match. A guild master cannot change a member's role to sub master or expel a member, and an expelled player cannot find the guild again and follow it. These flows should work end to end in the client, with the results persisted to the player and guild records. Without them, guild play is mostly unusable past creating and joining a guild.

Today the guild tests cover creating a guild, searching for it, and joining it from a second account, and the server handles those screens. Past that point, the client's guild battle panel, the member detail actions and the follow action from the guild top page probably reach endpoints that the server either does not implement or answers in a way the client cannot use. So I am adding server behavior and pinning it with two end-to-end tests driven through GameRun, written in the same style as the existing ones.

For the battle, the client opens the simulated-game menu and then the defense setting. It shows the PVP_FORMATION_VS_GUILD_DEF_TITLE formation, saves, and asks a question. I answer with the right-hand blue button, which saves without a guardian. Then the saved confirmation, PVP_FORMATION_DEF_POP_WINDOW_FORMATION_SAVED_TITLE, should appear. On the server side, saving has to write an arena party of type 4 into Player1's arena_parties with a real first unit. That first unit presumably gets filled from the main party when the formation is empty, which is why I check that u[0] is non-zero. A type 1 party must also exist. I should check how arena party types are numbered elsewhere before I rely on 4 meaning guild defense. The opponent list in the battle menu must include Player2, and Player2's side should come from its guild defense. Player2 never saved one, so I fall back to its main party. Then the battle button has to get as far as the battle download. I assert only on the "  battle_download" marker, not on the outcome of the battle.

For membership, the master opens the member list and taps the second entry, index 001, because the master is 000. From there it changes the role. The server must return a success that produces GUILD_REQUEST_ROLE_CHANGE_SUCCESS_SUB_MASTER_MESSAGE, and the refreshed list must show labelAuthority as GUILD_MEMBER_AUTHORITY_SUB_MASTER. So the role change needs to be saved and shown in the member list response. Expelling the member has to do three things. Player2's guild_id goes back to 0. Its key "2" leaves the guild's members object. The list must no longer contain Player2. An edge case is expelling someone who was just promoted. Any sub-master bookkeeping kept apart from members must be cleared too, or it will linger.

After that, Player2 logs in and should see panel_guild_introduction again, not the guild top. The guild id reset has to be read at login, not cached. It searches, opens the guild detail rather than joining, and follows. The server records Player2's id, 2, as the first entry of the guild's followers array and replies with the data for GUILD_FOLLOW_SUCCESS_DIALOG_TITLE. I still need to look at whether follow should be refused for current members. A player who was just expelled is not a member, so that case is allowed here.

The tests split the output on "static_manager" so each "show" can be checked on its own. That keeps the assertions tied to the right screen, because the same labels could show up in earlier dumps. Beyond the UI strings, the persisted state is what matters most, through Player() and Saved(). It proves the server really stored the formation, the membership change and the follower, and did not just echo back success.